The screen listing that tests read shows the buildings on the field (models, not sprites) with their type, side, level, health and screen position, but it leaves out warriors. Battle tests need to find and follow warriors on the field, for example one bought at the castle, the same way they do buildings.

Right now the Player's screen text walks world.LevelObjs.ListAll and, for each LevelObjModel whose position projects in front of the active camera and inside the screen bounds, prints "building", its LevelObj, Side, soul level, integer HealthNow and the projected x,y. Warriors are models too, held in world.Warriors.ListAll, but nothing lists them. A test cannot tell where a warrior stands on screen or how its health changes. Test helpers probably match lines by their leading words, so the "building …" prefix has to stay exactly as it is.

I don't want a second loop that repeats the projection and bounds check. I'd pair each model with its descriptive prefix: "building <type> <side> level <n>" for buildings and "warrior <type> <side>" for warriors. Then I'd cast each to the common Model base and run one loop that appends "<prefix> health <h>  at x,y". Model has to expose Position and HealthNow for this to work. That's worth checking, and so is the Warrior property name on the warrior model. I materialise the joined sequence before looping. A test should buy a mercenary and then assert that a line starting with "warrior Mercenary Order" appears with a position.